The test suite needs more help before it can cover the tray program and the pipe server. Under Mono, a pipe server that a test has disposed still takes the next server's first client, so later pipe tests fail depending on run order. Tray tests also need to reach the app's internal parts and to find dialog buttons by their caption. Separately, locating the repository root breaks when the test host's base directory is not the test assembly's folder.

Today the shared test module offers message pumping, the simulated presenter and free ports. RepositoryRoot walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder that contains 002_PointerLimiterApp. Some runners probably set that base directory to their own folder, so I start the walk from the folder of the assembly that holds TestSupport. That points at the test binaries whatever the host. Under Mono, a disposed PipeServer leaves its pending accept open. The next server's first client then connects to the dead one. I end that accept by connecting one throwaway NamedPipeClientStream to PipeProtocol.PipeName with a 5000 ms timeout, then closing it. Two of the pipe tests call this after their server is disposed. Where no stale accept is waiting, the connect probably just times out and throws, so it belongs only after a server has really gone away.

The new tray tests build a TrayApp the way Program.Main does. They then need its NotifyIcon's context menu and its SpotlightController, and the overlay's pointer position. I read those with a small generic reflection helper that looks up instance, non-public fields. It looks on the object's own type only, which is enough for these fields. For dialogs I add a depth-first search that returns the first Button with a given text in nested controls, or Nothing. The tests should show that the tray menu and controller come out non-null, and that back-to-back pipe tests each see their own client.